Starting a level by name with the third argument `ScoreMode` ignores whether that level's score mode is unlocked. On a fresh save it starts anyway, which the locked SCORE MODE button never allows. A locked score mode should start nothing, report that it is locked, and leave the level map open.

Today, when Program gets a level name and `ScoreMode`, it loads LevelSelectionScreen, runs one frame, sets Level.isScoreMode, and calls startMission on the matching button, or on the Unlisted fallback. It never asks whether score mode is open for that level. I want it to behave like the map's locked button. So before starting, I look up the level's group in buttonsGroupsList and require it to be a LevelButtonGroupMission with unlockedScoreMode true. If that fails, it prints "Score mode of <name> is locked" and starts nothing, so the selection screen stays the current scene. The check applies only when isScoreMode is set, and a level missing from the groups list counts as locked.

In ProgressTests I add a test on a fresh save. It plays ScoreLevel with `ScoreMode`, waits, and dumps the screen. The test checks for the locked message, checks for "scene LevelSelectionScreen", and checks that no "Exception" appears. That test fixes the refusal and confirms the map stays open.